Two private helpers in the widget-building view executor have names that misdescribe what they do. The one named as a yes/no question actually returns the product selection, possibly emptied depending on the system id. The one named as if it fetched a model actually returns the widget's UI bundle. Readers get misled at the call sites. The helpers should be renamed so their names match their behaviour, with no change in what they do.

Right now `IsProductRequired` takes the selected system and the selected products and returns a `ProductItemState`. Per its doc comment, system ids from 1000 to 1999 and from 3000 upward build widgets without a product, so the product is dropped from the id. The name reads like a boolean predicate. So `selectedProducts = IsProductRequired(...)` looks like a type error, or like the result is being misused. `GetWidgetModel` returns a `WidgetUi`, and the caller immediately reaches into `widgetUi.ViewModel`. Calling the whole thing a "model" blurs the difference between the UI wrapper and its view model.

I'll rename the first helper to `DropProductIfNotRequired`. That states the transformation and the condition under which it applies, and it fits the assignment back into `selectedProducts`. I considered splitting it into a real boolean `IsProductRequired` plus a separate clearing step at the call site. That would move the id-range logic and change the structure, and I only want clearer names. I'll rename the second helper to `GetWidgetUi` so it matches its return type and the local variable `widgetUi`.

Both methods are private, so the only callers should be the two call sites in this executor, and those change along with the declarations. A quick search for the old names is still worth doing, in case reflection or string references exist. No behaviour changes: the id bounds, the registration order and the `PostRegistration` flow stay as they are. Existing tests should pass unchanged. If tests exist for the product-dropping rule, they should still pin that 1500 and 3003 drop the product and 2500 keeps it.